The elevator's disco lamp, which the story lights in location3, does not show in the cab on later arrivals. location5 (and location6, and the first location7 arrival) light only fun1, snow and tech or tree, so the disco lamp is dark even though nothing in the game puts it out. It should stay lit in the cab and, where one is shown, in the astral view, for every location after location3. Otherwise the lamps contradict the story, and the disco pose is missing where the player expects it.

In location5 a private Light helper finds each named sprite in disks.Lamps.Sprites and in disks.LampsAstral.Sprites and activates it. The first arrival lights "fun1" and "snow". The cutscene-start listener adds "tech", plus "tree" once STEAL_ENERGON is set. Disco is never lit here. location6 and location7 each have their own copy of the same loop, and location7's first copy skips disco too. Only the king scene lights it, and its comment notes that disco is lit in location3 and never put out. So the omission is real, and the fix is to add "disco" wherever arrival lamps are set after location3.

Copy-pasting the loop a fourth time would keep repeating the bug, so I'll move it into a shared SceneData.Light(disks, lamps...) and have every location call that. The copies differ: location7 has no astral set, and a missing sprite name would throw from gameObject on the result of Array.Find. The shared version should skip a null set and a name it can't find rather than throw. Location5's private Light goes away, and its listener calls the shared one. The doc comments in location5, location6 and location7 should list location3's disco. location4's Elevator setup also needs "disco".

Lighting one more lamp can change what the cab offers. The scripted playthrough's drags inside the astral view may need reordering, so I'll rerun it. A test should check that on arrival in location5 the disco sprite is active in both the cab and the astral view, and that tech and tree still follow the cutscene start and STEAL_ENERGON.